A RationalBSplineCurveWithKnots wrapper can only be obtained today by spawning a new entity through Spawn. There is no way to wrap an IfcRationalBSplineCurveWithKnots that already exists in a loaded IFC4 or IFC4x3 Add2 model, so code that reads geometry cannot handle these curves the way it handles other items. The IFC4 branch also tags its result with a version name that does not match the Ifc2x3Tc1, Ifc4Add2Tc1 and Ifc4x3Add2 names used elsewhere. Wrapping an existing curve from either schema should work, including when optional attributes are unset, and the version tags should be consistent.

Right now the class is write-only. Spawn switches on the requested version. For Ifc2x3Tc1 it throws, because that schema has no rational B-spline curve. For the IFC4 and 4x3 cases it writes the entity into the matching database with the attributes in schema order. It then builds the wrapper through the version-and-fields constructor, using the id the database assigned. Nothing lets a caller start from an entity that is already in a model. The IFC4 case is also keyed on IfcVersion.Ifc4 and stamps the wrapper with that value. The sibling B-spline classes are moving to the names Ifc2x3Tc1, Ifc4Add2Tc1 and Ifc4x3Add2, so the old member is probably gone or about to be. I rename the case label and the version passed to the wrapper together so they stay the same.

For the read side, I add one constructor overload per schema entity type, one for Ifc4 and one for Ifc4x3Add2. Each chains to the existing constructor with the right version tag. I could write a single static method that switches on an object or on the version, but the sibling classes (BSplineCurveWithKnots, RationalBSplineSurfaceWithKnots, RationalBezierCurve) are getting typed constructor overloads in the same shape. Matching them keeps the API predictable and lets the compiler pick the schema. Chaining also means the readonly fields, WeightsData included, are still set in one place only. I add no Ifc2x3 overload, because that entity type does not exist there.

The read path has to cope with attributes that a file may leave unset. Spawn always passes a degree, but an entity read from disk may not have one. Degree is already nullable on the base type, so an unset value maps to null. Unset ClosedCurve and SelfIntersect map to LOGICAL.NULL. Unset ControlPointsList, KnotMultiplicities, Knots and WeightsData map to null. This matches how Spawn turns null or LOGICAL.NULL into an explicit Null entry, so a round trip keeps "unset" as unset rather than turning it into an empty list or false. CurveForm and KnotSpec go through Convert(). I still need to check that Convert overloads exist for both the Ifc4 and the Ifc4x3Add2 enum types, since Spawn uses ConvertTo4x3Add2 in the other direction. As in Spawn, the wrapper stores the collections it is given without copying them, so it shares them with the source entity.

Other code has to follow. Every use of the old IfcVersion member names needs updating, and the sibling classes are being changed in the same way. Whatever dispatches loaded representation items to wrappers probably needs to start calling these constructors. I have not confirmed that yet.

A test should do the following for each of the two schemas. Spawn a curve with weights and all attributes set, read the entity back, wrap it, and check that the version is Ifc4Add2Tc1 or Ifc4x3Add2 respectively, that IfcId matches, and that degree, knots, multiplicities and weights are equal. A second case should leave the weights, the closed flag and self-intersect unset and check that they come back as null and LOGICAL.NULL. A third should confirm that Spawn still throws for Ifc2x3Tc1.